The NY6 voice output command fails to build: it sets the view model's `VoiceOutput` to a bare `PWM`, and nothing in scope resolves that name. The dialog should open already set to PWM output, as it meant to, so the command compiles and works again.

When the NY6 voice output command builds its `NY6VoiceOutputViewModel`, it sets `ModeEnable` to false and `VoiceOutput` to a bare `PWM`. It then copies the PWM current and `RampUpDown` from `CurrentProject.Options.VoiceOutput`. Nothing in the file's usings brings a `PWM` symbol into scope. The only value the view model's property type offers for this is probably `VoiceOutputMode.Pwm`, and that type lives in `Quaneno.QCode.Core`. The file does not import that namespace.

I'll add `using Quaneno.QCode.Core;` and write `VoiceOutputMode.Pwm` out in full. I don't want to add a static import or a local alias that makes `PWM` resolve again. Naming the enum is clearer, and it avoids clashing with other PWM-named things such as `VoiceOutputTypes.PWM` in the encoder code. The other initialisers stay as they are.

I still need to check that `VoiceOutputMode` is the declared type of the view model's `VoiceOutput` property. A test should open this command's view model and assert that `VoiceOutput` equals `VoiceOutputMode.Pwm` and that `ModeEnable` is false.